The registry that synchronizes a project's file system is known in code by the garbled name IFileSysteevdaRenRegistry. The same name appears in fields and constructor parameters across the theme settings warning, the web page editor, the module handler, the protected module importer and the version control updater. It is hard to read and to search for. We want a clear, consistent name everywhere, and behaviour should stay exactly the same.

In the theme settings warning, the constructor takes an IFileSysteevdaRenRegistry and stores it in a field of the same odd name. After the CSS conversion it calls Synchronize(project, SynchronizeMode.Normal) on that field so the changed files are picked up. The name is unclear and hard to read, and it is spread through many classes. So the fix is to rename the interface to IFileSystemPluginRegistry everywhere. A local alias or a wrapper would leave the confusing name in place at its declaration. Each field and constructor parameter takes the matching camel-case name, fileSystemPluginRegistry. The Synchronize call, its arguments and the surrounding logic stay untouched.

This is a rename with no change in behaviour, so the main risk is a missed reference. The interface declaration itself has to change too, along with its implementation and any registrations or tests that name it. I still need to check those. In the web page editor, the ThemeSettingsWarning is constructed with the registry passed by position, so the argument name follows the rename. The project should build with the old name nowhere left. No new test is needed. The existing tests that cover synchronize after CSS conversion, module deletion, protected module import and updates should pass unchanged.